Saving, editing and deleting parking location attachment types produce malformed SQL arguments. In several calls, the start of the first column name or value in the assembled list is chopped off, so inserts log the wrong audit values, updates target a garbled condition, and deletes get a broken column list. These three operations should pass complete, correctly trimmed lists to the database helpers.

Each of these methods builds its column, value and log strings by appending items with a leading ", " separator, then trims that prefix before calling the helper. Most calls drop two characters with Substring(2). The audit values passed to Utils.I, the values passed to Utils.K in the update, and the column list passed to Utils.M in the delete instead use Substring(5). If those strings start with ", " like their siblings, which the ", EntryID=" and ", IsDeleted" appends suggest, that skips the separator plus the first three characters of the first entry. The leading column or value reaches the database cut short, and a short string could even throw. I want to check how each of the three strings is first built to confirm the ", " prefix.

The fix is to trim two characters in these three places, matching the other arguments in the same calls, and to keep the 'NULL' to NULL replacement as it is. I am not switching to a join-based builder or changing the helpers. Other models make similar trimming adjustments with different offsets, and each depends on its own separator, so I will not copy those numbers here. The update already returns null before Utils.K when there is nothing to write. A test should confirm that the first column and the first value arrive intact, with no leading comma or space, for the insert log, the update values and the delete column list.